The cat-discovery code writes its caps as arithmetic, `10+6` and `15+9`. It also casts `Instantiate` results with a redundant `as GameObject`. A sibling script uses the same logic, and both should read plainly, with the limits stated as the literal values 16 and 24. Behaviour must not change: single cats stay capped at 16, pairs at 24, and new-cat spawning works as before.

This file computes the found cat number `wc`. When `c.CrossbreedPairs[q]` is below 100 and `wc` exceeds 16, it clamps `wc` to 16. Any value at or above 24 is set to 24. Both limits are written as sums, which hides the real numbers and makes readers stop to check whether they mean something. The first check also uses a sum, comparing against `10+6`. The sibling `catfin` script has the single-cat cap as a literal 16 next to the same `15+9` pair cap, and I'm making the same edit there. Writing 16 and 24 directly keeps the comparisons exact: strict greater-than for the single cap, greater-or-equal for the pair cap. Only the way they are written changes.

In the new-cat branch, `Instantiate(c.CatPrefabs[wc], ...)` is followed by `as GameObject`. If `CatPrefabs` holds GameObjects, the generic overload already returns that type and the cast does nothing. I should confirm that element type before dropping it. Assignment into `c.CatInstances[0]` and naming by `wc` stay as they are. A quick check should confirm that a first discovery still spawns a cat named after the clamped index, and that a pair result above 24 still lands on 24.